In the supplementary information section of job creation, the Declaration Information area lays out its DUCR and MUCR labels and text boxes wrongly. They end up stacked or out of order instead of reading left to right as DUCR label, DUCR box, MUCR label, MUCR box. Users need the two references laid out clearly so they can enter them.

The designer code for tlpDeclarationInformation defines four columns: a percent-50 column, an absolute 37-pixel column, and another percent-50 column among them. But lblMucr, txtDucr and lblDucr are all added at column 0, row 0, and txtMucr at column 1. When several controls target the same cell, the TableLayoutPanel probably shifts them into whatever cell is free next, so the final arrangement depends on the order they are added rather than on any intended position. That is why the labels and boxes look scrambled.

The fix is to give each control its own cell. lblDucr stays at (0, 0), txtDucr goes to (1, 0), lblMucr to (2, 0) and txtMucr to (3, 0). I am only changing the column arguments in the existing Controls.Add calls, not reordering the calls or rebuilding the panel, so the designer file stays minimal. I still need to confirm the panel's ColumnCount is at least 4, since the column styles only partly show. The check is to open the form and make sure each label sits directly left of its own text box, and that the tab order still feels sensible.